The upload status shown on the workstation is too thin to act on. The status window cannot tell which uploader (DICOM storage, FTP, vCloud) a queue belongs to, cannot show what state each file is in (queued, uploading, failed), and gives no way to deal with failed uploads. A user who sees failures has to go into the folders by hand. The window should list each uploader under its name and show every file's current state, updating as it changes. For each failed file the user should be able to send it back for upload, when that uploader allows it, or discard it.

Today `UploadFileInfo` carries only a path, a `FailedPath` and a `Retry` flag. `UploadInfoProvider` takes a `name` in its constructor but drops it, keeping only `_canRetry`. When the uploader reports a status for a path, the provider looks the file up in `_uploadingFiles`. For Queued or Uploading it adds the file if missing. Otherwise it takes the file out, or makes a fresh `UploadFileInfo`, and a Failed file ends up in `_failedFiles`. A scan of the failed folders also builds entries with `FailedPath` set. The status itself is used only to pick a branch and is then lost, so nothing outside can tell a queued file from one that is uploading. The failed list can't be read or changed from outside, and `_canRetry` is never exposed.

The window needs three things from the provider. It needs a title, which I keep from the constructor's `name`. It needs the state of each file, so I store the last status on `UploadFileInfo` with a `StatusChanged` event. And it needs a way to act on failed files. I could raise a collection-changed event every time a file moves from Queued to Uploading. But the file doesn't change lists then, so those events would mean "something changed" with no clear collection change. A per-item property with its own event lets a row update without rebuilding the list. The setter returns early when the value is equal, so repeated reports from the uploader don't fire events. Status is set in each place a file info is created: the new uploading entry, the fresh entry for a completed or failed file that wasn't tracked, and the entries built from the failed-folder scan. So no file starts with the enum's default. `FailedFiles` returns a copy taken under `_locker`, so the UI can enumerate it while the uploader thread changes the real list.

For retry, the provider removes the file from `_failedFiles`, sets `Retry = true` and `Status = Queued`, and adds it to `_uploadingFiles`. It then raises both collection events outside the lock. For discard, it removes the file and sets `Retry = false`. The uploader probably reads `Retry` to decide whether to move the file back to its folder or delete it; that still needs a look. Both methods return early when `Remove` fails, so a double click or a race with the uploader can't add the same file twice. `CanRetry` counts a null `_canRetry` as allowed.

One edge to note: the status-update path and `RetryFailedFile` set `Status` while holding `_locker`, so `StatusChanged` handlers run inside the lock. UI subscribers must marshal to the dispatcher and not call back into the provider in a way that blocks. The manager side goes with this. It lists providers, subscribes to both collection events and works out an overall status, with uploading taking priority over failed. The window and the retry/discard commands are in other files.

Tests should check several things. Retry moves a failed file into the uploading list with `Retry` true and status Queued, and raises both events. A second retry or remove on the same file does nothing. Remove clears `Retry` and raises only the failed-list event. Setting the same status twice fires `StatusChanged` only once. New entries and scanned failed files carry the right initial status.